When a run moves to a location whose camera settings ask for more look-ahead samples than the first location's, the camera stops following the player properly and errors probably show up. The camera should keep tracking the player on every location, whatever its look-ahead setting.

Today GUIScreen_Game builds m_lookAheadChecks only while it is null, sizing it from m_cameraSettings.lookAheadSamples. After that the array is never resized, and the comment above it says so. When a later location's settings carry a different lookAheadSamples, the array keeps its old length. Code that relies on the setting matching the array probably goes out of bounds or ignores samples, so the camera falls behind. I rebuild the array when it is null or when its Length no longer equals the current lookAheadSamples, reusing the existing allocation and per-entry initialisation loop. That handles both growth and shrinkage, and it only allocates when the setting actually changes, not every frame.

I considered sizing the array to some maximum once, or clamping loops to the array length. Both would silently drop or pad samples against what the location asks for. The cost of my approach is that the look-ahead history resets when the setting changes, which is acceptable at a location switch. I also update the comment. A test should start a run, let frames pass, raise lookAheadSamples to 20, run more frames, and check that the camera's x has advanced by more than 5 and that EngineLoop.ErrorCount stays 0.